When a catalogue search returns results, the analytics event for shown products can report the wrong list, or nothing at all. On a device whose main thread is busy, as on Android, the results reach the screen a moment after the search finishes. The "shown products" analytics and the nothing-found state are worked out before that happens, so they read the old, empty results. What is counted as shown, and whether "nothing found" appears, should always match the results the user actually sees, however long the main thread takes.

In CatalogueSearchViewModel the search assigns its results inside InvokeOnMainThread, and the call is not awaited. After queuing it, the method goes on to set NothingFound and raise the analytics event from whatever the collection holds at that moment. On a desktop test host the dispatcher probably runs the action at once, so this works. On a busy Android main thread the work runs later, and the code after it reads stale results.

The fix is to await InvokeOnMainThreadAsync, so the code that follows runs only once the results are in place. I'll update the comment so it says why the await matters. The other route would be to move NothingFound and the analytics into the main-thread action itself. That mixes view-facing work with reporting, and it still does nothing for any code added after the block later. Awaiting keeps the order plain. The cancellation check inside the action stays. If the token is cancelled while the action waits in the queue, the action returns early, and I still need to check what the code after the await does in that case.

The existing search test can't catch this, because the test dispatcher runs actions at once. I'll register a dispatcher in the test that delays each main-thread action by 50 ms before passing it to the base MvxViewDispatcher, which imitates a queued main thread. The test then waits for OnShowProductsInCategoryEvent and checks that its product list holds exactly the one result found. Before the fix, that list would come out empty.